Generating a CFDI with clsGenerar points the stamping service at a fixed, hardcoded address. Calls made before generating (such as remaining folios) and calls made after can reach different endpoints. Every service call should use the one configured endpoint, regardless of call order.

Right now GeneraXML overwrites selloService.Url with a literal address just before calling generarCFDI. The other service calls on the same instance don't set the Url; they use whatever the proxy holds. Before GeneraXML runs, that is probably the configured default the proxy starts with. After it runs, it is the literal. So a caller that checks folios, generates, then fetches the XML, verifies, or cancels can end up talking to two servers. Results like GetXML matching the generated XML, or folio counts changing, then mean nothing. The hardcoded value also can't be changed without rebuilding.

Instead of copying the literal into every method, I'll set the Url in GeneraXML from the configured setting, My.Settings.FacturacionElectronicaNueva_FacturacionElectronica_SelloDigitalCFDIService. This should match the value the other calls already get, though I still need to confirm the proxy really starts from that setting. The comment needs to say the same thing. A test should run ObtenerFoliosRestantes, GeneraXML, GetXML, VerificaCFDI and CancelarFactura on one instance and check they all hit the configured endpoint.